Two view models build an order line's preparation the same way, by copying fields from the product detail screen's view model into a preparation DTO, and the topping view model has its own field-by-field copy of topping items. These copies can drift apart. The detail screen itself should supply the preparation, and each kind of copy should live in one place.

In this view model, when the product detail dialog returns DialogResult.OK, I build an OrderPreparationExtensionDto by hand. I take AdditionalIngredients, RecipeIngredients and PreparationMethods from orderProductDetailView.ViewModel.Product and CustomMessage from ViewModel.CustomPreparation. Another view model does the same mapping around its own view variable. If a new preparation field appears, both places have to change together, and it is easy to miss one. The detail view owns this data, so I am giving it a Preparation property that builds the DTO. Both callers then just read view.Preparation. The toppings handling after it stays as it is.

Separately, ToppingViewModel has a private Copy that lists each ToppingItemDto field. I am replacing it with a Clone on the DTO that uses MemberwiseCopy. That way new fields get copied without anyone having to update a list. I still need to confirm MemberwiseCopy is a shallow copy, so Product stays a shared reference as before. A test should check that Preparation carries all four fields, and that Clone copies every property and returns a separate instance.